When a parameter that has hidden companion rows is written, those companions go out with only their Id. They carry no address, size, bit mask or current value, so the device writers fall back to a blank descriptor's defaults. Each of the three PLIP rows (248/249/250) should also bring the other two. Wanted: every hidden row in an outgoing message carries what the device currently holds for it, so the companion bytes are correct.

Right now `UpdateHiddenValues` has an empty body, so `x.HiddenParameters` is left however it was created. The device write code builds a fresh `ParameterRowDescriptor` for each hidden row. Its comments say the bit mask in the memory-override path is read from that new descriptor, so it is the default and not the row's own. I'll make `UpdateHiddenValues` refresh each hidden entry from `parametersToManage`. Where the row's page has a copy with the same Id, I'll prefer that copy, because the pages share their parameter lists with the content manager's pages and probably hold the last read or last sent value. The writers still need to copy Id, Address, Size and BitMask from the hidden row into their descriptor, and TableIdx from the edited parameter.

The PLIP trio cannot be linked through hidden rows, since each row has only one parent. So for a row whose `SpecialParameter` is not `ROW_SPECIAL_NONE`, I'll append every other row of the same special type, skipping ones already in the list. Order follows `parametersToManage`'s enumeration, which is probably database order; that needs a check. I'll clone `Value`, because the memory-override masking writes into `h.Value` in place and must not touch the stored row. Edge cases: a null `HiddenParameters` list or an unknown parent means return early, hidden Ids not in the dictionary are skipped, a missing page falls back to the dictionary entry, and a null `Value` stays null. Tests should check that writing any trio member sends the other two with current values, and that masking leaves the stored value unchanged.